The TentacleSwing microgame has no automated test. Nothing checks that a jump pressed at the top of the swing, with the next tentacle low and within reach, leads to a win, or that a badly timed press leads to a loss. A covering test is wanted in both directions.

The test class already drives microgames through Play with a per-frame callback, Game<T>() to get the live component, and Press to simulate input. TentacleSwing exposes chains, chainsProgress and attached, so I can rebuild the swing height each frame. I take Mathf.Sin of a chain's progress, scale it by 3.6 and offset it by 3.6. That matches the game's motion only if the game uses the same sine, so I need to check its Update.

I'll use one Theory with InlineData true and false instead of two near-identical Facts. The bot presses space when the state equals the win flag. For a win, that means the current chain is at 5 or above, the next chain is at 3 or below, and the current chain's x is under 4. For a loss, it presses on any frame that fails those conditions. The test pins down that Play's outcome equals win. One edge case is indexing attached + 1 on the last chain, which probably won't happen before the game ends, but I should confirm that.